Screen 7 of the label-print client still reads the delivery-hour combo through the Priralor.Connection namespace. The rest of the project now imports its DBHelper from Byd.Connection. The form needs to resolve against that same connection library so it builds and reads the selected hour the same way the other screens do.

In Frm420107H02P01V01_7 the delivery-time value comes from Ucl420107H02P01V01_Value_131.cmbPlay_hh. The code casts it to ComboBox and passes SelectedValue to Priralor.Connection.DBHelper.GetString. Other classes in this project, such as Svc420107H02P01V01_3 and Frm420107M08P01V01, import Byd.Connection and call DBHelper from there, so the fully qualified Priralor reference looks left over. It probably no longer resolves, or it points at a library the project is moving away from.

The smallest fix is to change the qualifier to Byd.Connection.DBHelper.GetString and keep the call shape. I could drop the qualifier and add an Imports line instead, but other partial files of this form may already rely on their own imports, so qualifying in place is the least disruptive. The behaviour should stay the same. It assumes Byd's GetString handles Nothing the same way, which matters when no hour is selected and sPlayTime feeds the delivery-date and time-slot classification. I still need to search for other remaining Priralor references. A test should confirm that an empty selection gives an empty string and that a chosen hour passes through unchanged.